The CustomizeBattleLineAttack execution step can only be populated by deserialization, because its readonly fields have no constructor. Code that builds these steps directly needs a way to create one with every presentation flag, the last attacker name and the active state set.

Right now CustomizeBattleLineAttack holds readonly fields, UseLeaderPopup, UseGroupPanel, UseSideCutIn, UseLastCutIn, LastAttackerName and Active, marked JsonProperty. Nothing in the class sets them, so code that wants to build one has no path to values other than the defaults. The matching script, CustomizeBattleLineAttackScript, has the same problem and gets a constructor in the same pass. I'm adding a public constructor that takes all six values and assigns each one. Being readonly, the fields can only be set there. The inactive case, where the forced last attacker becomes an empty string, stays inside Execute, so the constructor stores the name as passed and does no clean-up.

I'm also changing the Execute signature from Data.Duel to Duel, matching the other execution steps that get the same change. That probably depends on how Duel resolves in this namespace, so a build has to confirm it still binds to the right type and still overrides the base method. A test should build the step through the new constructor and check that each field reads back the value it was given, with no two flags swapped. It should also check that JSON round-tripping still fills every field.